Every test fixture for the program repeats the same setup and teardown: reset the settings, then close all forms afterwards. The debug-mode startup helper lives only in the help-and-log tests, so the board tests copy its registry writes by hand. I want one shared way for fixtures to start clean and to start in debug mode. I also want the table send/receive test to show that the table number actually selects which table is sent and read back.

Right now BoardTests, HelpAndLogTests and MainWindowTests each declare a SetUp that calls ResetSettings and a TearDown that calls CloseAll. The bodies are the same except that HelpAndLogTests also creates and deletes a temp log folder. HelpAndLogTests keeps a private StartDebug that writes Debug, EnableDebugLog and DebugLogPath to the registry. TestCmdShowsTheAnswerOfTheBoard in BoardTests repeats those three writes inline. I'll add an abstract base fixture whose setup resets settings and whose teardown closes the program. Each fixture will inherit it. I'll also move StartDebug into the Program module and have it take the log folder as a parameter, so the board test can pass the temp path and the log tests can pass their own folder.

One catch is naming. NUnit runs base-class SetUp before the derived one and TearDown in the reverse order. So HelpAndLogTests must give its folder methods distinct names and not override the base methods. Its folder is then removed before CloseAll, the reverse of the order it uses today. In the table round-trip test, I'll set nudTableNr to 3 before sending and receiving. Then I'll switch to 4 and read again, and assert that the data differs. This confirms that tables are kept apart by number rather than the board echoing whatever was last sent. It probably depends on the simulated board holding distinct contents per table, which still needs a look.